Several names in the arena picker and end-screen code don't describe what they hold, which makes the code hard to follow. The essence icon sprite cache is called "cubes". The flag that closes the picker is named as if it meant a held key. The flag that triggers a reward rebuild is named after revealing something. The selected user is called a "view". The event system is called a "cursor" system. I want these names to match their meaning, so the next person reading or changing this code isn't misled. Behaviour must stay exactly the same.

All of this is local naming in one class, and behaviour doesn't change. Each frame, `pickerClose.Update` gets the picker state, whether W is held, and unscaled time. When it returns true, the picker closes and essence, signature, reward arrival, the native panel and the cursor are all reset. The result is stored as `reopenHeld`, which reads as "the reopen key is held". That is not what a true result means. It means the close gesture fired. I am naming it `doubleTapped` because the close gesture is probably a double tap of W. Before settling on that name I want to read `pickerClose`'s own logic to confirm it detects a double tap and not a hold, because a wrong name here would be worse than the current one.

In the reward branch, `rewardChoices.Update(v.Items)` returns a flag. Either that flag or a signature mismatch forces `BuildReward`. The comment beside it already says it means "rewardChoices reports a change", but the variable is called `revealedBottom`. That name hints at a layout detail that has nothing to do with why the rebuild happens. `choicesChanged` matches the comment and the condition.

The dictionary `cubes` caches the sprites that `EssenceIcon` draws. These are gem-shaped icons, with a plus glyph for id 100. Nothing about them is a cube. `essenceIcons` names the cache after the method that fills it. It is read at the top of `EssenceIcon` and written at the bottom, next to the `ownedArt` bookkeeping. Both sites have to change, along with the field declaration. I need to check that no other member of the class is already called `essenceIcons`.

In the method that decides whether to block opening, `Selected` is stored as `view`, and then `.master` and `.GetBody()` are read from it. It is a user, not a view, so `user` fits. In the end-screen code, `Selected.localUser.eventSystem` is stored as `cursorSystem`. It is an event system that tracks the selected game object, not a cursor, so I am calling it `system`. A lowercase local named `system` does not clash with the `System` namespace in C#. I still need to check that neither method already has a local or parameter named `user` or `system`, so the rename doesn't shadow anything or fail to compile.

I considered adding comments and keeping the old names. That would leave every later read of `reopenHeld`, `cubes` and the others still telling the wrong story. I also considered renaming the `Update` methods on `pickerClose` and `rewardChoices`. That would reach into other types for no gain here, so I am keeping the scope to locals and one private field in this file. The nearby comments already describe the new meanings, so none of them need rewording.

A test should confirm that behaviour is unchanged. First, calling `EssenceIcon` twice with the same id returns the same sprite instance and adds art to `ownedArt` only once. Second, when the close gesture fires, the picker still closes and essence resets to -1. Third, a reported change in reward choices still rebuilds the panel even when the signature is the same. Beyond that, the main check is a clean compile with no new warnings about shadowed names.